Several writer and node methods in the C# process code generator store their result in a local variable only to return it on the next line. This adds noise to the code. The task is to return those expressions directly, with the generated paths and source text staying exactly as they are now.

The method that builds the output path for a process declaration joins fullOutputPath, currentProjectName, "\\Process", the owner name from processDeclarationNode.ProcessQualifiedNameNode and sourceCodeContext.ProcessName plus ".cs". It puts the result into processOutputPath and returns that local straight away. The local does no work, because nothing reads it apart from the return. The derived-process writer and the nullable comparison node use the same pattern, so I'm cleaning them up together to keep the style consistent.

The change is a pure refactor. I leave the concatenation exactly as it is, including the hard-coded backslashes and the use of sourceCodeContext.ProcessName rather than the declaration node for the file name. I could fix those quirks here, but that would change behaviour, and the existing comment documents them. A test should pin down the exact path string produced for a given project, owner and process name. That makes it easy to confirm the result is byte-for-byte the same before and after.